The claw mission job test reaches a state the real game never produces. It grabs a prize straight from the prize manager, without first entering an arcade machine, and it relies on lobby widgets that test setup builds by hand. It should enter the first arcade machine the way a player does, then grab a prize and check that the mission objective advances.

Right now the test takes the first LootPrize under PrizeManager and calls on_acquisition with ClawGrab. It does this without ever starting play, so the prize is grabbed outside any machine. The meta prefab setup also fakes the lobby's scroll view: it builds a UIPanel, a grid, and three WidgetMachine objects by hand. With that grid gone, the lobby should come from how the play scenes build it, so the machine widgets there are the real ones. The test can then find the WidgetMachine whose Machine.MachineType is Arcade, tap its TransformPlay object, and let the engine run 90 frames so the machine scene loads and spawns its prizes.

Entering a machine probably makes the toaster show mission toasts. Those need their progress and badge tweens, so the prefab setup has to fill in m_tween_progress and m_tween_badge wherever they are null. The test should still show that objective progress goes up after a grab inside the machine.